The reward service decides which orders and items earn rewards by comparing against bare numbers: origin ids 6 and 7, and item type 8. Nobody reading that can tell what those values mean. The same checks should use named origins and item types, and rewards eligibility must not change.

Two checks in RewardService rely on raw integers. IsOnlineIntegratedOrder says an order never earns rewards when OriginOrderId is 6 or 7. The item filter keeps only items with no DeleteDate, an OrderItemTypeId other than 8, and no statement already tied to the item. Only the method name says what those origins are, and nothing says what type 8 is. The loyalty service and the orders repository repeat the same numbers, so they are being converted together to the existing OrderOrigin and OrderItemTypes enums.

I'm comparing against (int)OrderOrigin.MeldaNiaAppSite, (int)OrderOrigin.DeliveryHub and (int)OrderItemTypes.Service. I'm not changing the entity properties to enum types, because that would touch the persistence mapping. The key risk is that the enum values must be 6, 7 and 8. That needs a look. A test should pin down that origins 6 and 7 are excluded, another origin is not, and type-8 items are filtered out.